The main form still uses designer-default control names, such as button1, label1 and label2, for the random-strat button and the two heading labels. These names say nothing about what the controls do. Give them descriptive names so the form code and its tests are easier to read and maintain.

The form's designer creates the "Give Me A Random Strat" button as button1, with a button1_Click handler. The "Team Comp" heading is label1, and the other heading is label2. I am renaming them stratButton, teamCompLabel and mapLabel, and the click handler becomes stratButton_Click, so that the designer wiring and the code-behind match. The button's Name property changes to "stratButton" as well.

That last point matters for the tests. They look controls up by the name string: the map-strat test presses "button1" to read stratLabel, and the theory NothingPickedAsksForAPick passes "button1" as its button. If I left those strings alone, the lookups would no longer find the control. I am only updating the strings to "stratButton". The other names the tests use, such as mapComboBox, teamStratButton and pickedAgentsLabel, keep their names. The tests should pin down the same behaviour as before: the strat button shows every expected strat for a map, and the "Pick A Map" prompt still appears when no map is chosen. Other places that might refer to the old names still need a look.